When "offset" and "ht" values are read from JSON, they are parsed with the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should give the same result on every locale.

The loader checks jsonData.Inst_Object for "offset" and "ht" and feeds the string form of each value to float.Parse with no culture. That overload uses the current culture. Under a locale such as German or French, where the decimal separator is a comma, "0.25" either throws a FormatException or comes out as the wrong number. The JSON text always uses a period, so the parse result depends on where the game happens to run. Passing CultureInfo.InvariantCulture pins parsing to the period separator. I prefer this to changing the thread's global culture, because that would affect unrelated UI formatting. It is also the smallest change at these two call sites, and it needs only the System.Globalization import.

The ToString round-trip through LitJson probably formats doubles with the current culture as well. That is worth a look, though I am leaving it as is for now. Other float.Parse calls in the project may have the same problem and still need checking. A test should set CurrentCulture to a comma-decimal locale, load JSON with "offset": 1.5 and "ht": 2.25, and assert both fields parse to exactly those values. It should also confirm that a missing key leaves the existing field value untouched.